The attribute field set no longer builds. It still refers to the old names of the shared field controls (check box, combo box and text box), the fill-table kind enumeration, the current-record holder and the field-update helper. Those have been renamed across the project, and the sibling field sets such as the operation, item-type and class ones are moving to the new names too. I want this file to compile against the current names and behave exactly as before: same tables filled and stored, same combo lists loaded, and the same field code names reported on edit.

Today this field set declares its six fields (Derived, Static, ReturnTypeClassificationID, ReturnType, ContainmentID, InitialValue) as FieldCheckBox, FieldComboBox and FieldTextBox, and creates them with the same types in InitializeComponent. Its SendTable handler switches on the instruction's table kind using FillTableType members. For each kind it swaps the table carried by the instruction into currentRecord: ABBAAAAB5533 for the record, ABBAAABB5531 for the return-type classification list, and ABBAAABA5532 for the containment list. The combo setup calls OnFillTable and then reads the freshly swapped table from currentRecord. The record load clears the old rows, fills with an "ItemID = " filter, asserts a single row and copies values into the fields. Each UpdateRecord handler forwards to UpdateField with its code name. A smaller switch higher up stores theObjectFlowTable through the same currentRecord and FillTableType pair.

The problem is naming, not logic. The control classes, the enumeration, the base member holding the current record and the update helper now go by other names. The other field sets show the mapping. FieldComboBox becomes AABAAABB5851, FieldTextBox becomes AABAABAA5850, FieldCheckBox becomes AAAAABAB4601, FillTableType becomes BABBBAAA4166 and currentRecord becomes BBABAAAA302. The helper that this file calls as UpdateField becomes AAABABAB1513. The new names are unclear, but they are what the rest of the project now uses, so every old reference here fails to resolve.

I could keep the old spellings through using-aliases for the types. That would not cover currentRecord or UpdateField, which are inherited members, not types. Keeping them would need forwarding members in the base control, and that adds a second name for each thing, which the sibling files are not doing. Renaming the references straight to the current names keeps this file in step with OperationFieldSet, ItemTypeFieldSet and CLASSFieldSet. The enum member names such as BAABAABA4204, BAABABAA4202, BAABAABB4203 and BAAAAABB4219 stay as they are. Only the enumeration's own name changes.

I must change nothing that carries meaning. The string arguments to the update helper must stay exactly "ReturnTypeClassificationID", "ContainmentID", "ReturnType", "InitialValue", "Static" and "Derived". These are code names, not display tags, and the receiving side keys on them. The fill-then-read order in the combo setup also has to stay. SendTable replaces the table object rather than copying into it, so a reference taken before the fill would point at the stale table. The Clear before the filtered fill, the single-record Trace.Assert and the foreach over tAttributeDataSet.BBABABAB4393 rows keep their behaviour.

Other places probably need the same treatment. The designer code in InitializeComponent has to use the same types as the field declarations, or the assignments will not compile. Any event wiring or designer resources that name the old control types probably need a look too. The files not yet updated, beyond the sibling field sets, likely hit the same errors. I'll search the project for the old names so nothing is left pointing at them.

A build is the first check, and it should have no unresolved names left in this file. Beyond that, a test should feed SendTable one instruction of each handled kind and confirm that the matching table on the current record is the instruction's table object itself. It should also check that loading a record with exactly one row sets the combo and text fields from that row. Finally, raising each field's update event should pass the expected code name through to the update helper.